The background music's mute state is harder to follow than it should be. Whether the music is muted can be settled at startup, at the first time music starts, or when the player toggles sound, and a separate remembered flag decides which of these wins. We want one clear rule: the music starts muted or unmuted exactly as the save left it, and afterwards only the player's sound toggle changes it.

Today SoundManager creates its looping AudioSource in Awake and calls ApplySavedMute. PlayBGMusic calls it again on every request. ApplySavedMute does nothing if `_savedMuteApplied` is already set or if `GameManager.Instance.SlettersSaveGame` is null. Otherwise it copies the saved `muted` value onto the source and sets the flag. OnSetSoundsActivedHandler also sets the flag, so that a later PlayBGMusic does not overwrite the player's choice. Three places share one piece of hidden state just to decide when the saved value may apply.

I want the saved value read once, in Awake, directly onto `_audioSource.mute`. When the save is null, the source starts unmuted. With that, the flag and ApplySavedMute go away, PlayBGMusic only starts or stops the clip, and the toggle handler only flips and stores the value. The cost is real. If SlettersSaveGame is probably not yet loaded when SoundManager wakes, the saved mute will never reach the source, and the music stays audible until the player toggles. The old deferred path covered that case, so I still need to check the order in which the save is loaded relative to this Awake. The handler still writes to SlettersSaveGame without a null check, so that also needs a look.

A test should show three things. First, a save with `muted` true gives a muted source right after Awake. Second, a missing save gives an unmuted source. Third, repeated calls to PlayBGMusic(true) or PlayBGMusic(false) leave the mute state untouched, while each toggle event inverts it and writes it to the save.